Every dialog that NorleVexWindowContent builds (the help dialog, the "Создать новое изображение" dialog, and the confirmation dialog in the other part of the class) opens the NorleVex.ico asset in its own copy of the same code. The stream then stays open until the whole method ends. In the async dialogs that is after the dialog has been closed. Each dialog should get the program icon with the asset stream closed right after the icon is read, and this should be done in one place so the copies cannot drift apart.

Today each dialog method declares `using var iconStream = AssetLoader.Open(...)` at method scope and passes it to `new WindowIcon(iconStream)`, which the help and new-image dialogs do in the window initializer. The comment beside it says the stream closes with the method. That holds, but the method is async. In the new-image dialog the method awaits `ShowUntilClosedAsync(dialog)` before it returns, and the help dialog is probably the same. So the asset stream stays open for as long as the user keeps the dialog up. The comment says the icon is read when the WindowIcon is made, so the stream serves no purpose after that point.

I want a small private static method, LoadAppIcon, that opens the stream, builds the WindowIcon and disposes the stream before it returns. The help and new-image dialogs then write `Icon = LoadAppIcon()`. I could instead wrap each initializer in its own using block, but that keeps three copies of the URI and the same reasoning. It also makes it harder to reach `dialog` after the block. The helper needs no instance state, so it can be static. The confirmation dialog in the other part of the partial class sets `var icon = LoadAppIcon()` and uses the same helper. I also drop the duplicated comments and put that explanation once on the helper.

Nothing else about the dialogs changes: title, startup location and the rest of the initializer stay as they are. If the asset is missing, AssetLoader.Open still throws inside the helper, just as it did inline. A test should confirm that LoadAppIcon returns a usable icon for the embedded asset, and that opening each dialog still shows the program icon.